The match tests leave two behaviours unchecked. After a match, going back to the title only has its canvas and Play button checked, not whether the cursor is freed or the room is left for the master server. The pause test never touches the mouse sensitivity slider, so a setting that is ignored when play resumes would go unnoticed. Both should be pinned down.

The title-menu test checks that the title canvas is up, that Play is a button, and that the end-game condition UI is gone. It says nothing about the cursor or the network state. I want it to also require "cursor: None, visible" in the menu dump. It should also require "ServerAdress = localhost" in the output seen at "wait 5", which shows the client is back on the master server (job 9). That second check depends on the test's command script having a "wait 5" step for Seen to find, so I still need to confirm the script has one. The field name's spelling has to match whatever the game prints.

Job20_CancelPausesAndResumes pauses, feeds mouse and movement input, then resumes. After a 0.1 s burst of Mouse Y it expects "rotation (342, 0, 0)", which is 18 degrees up at the default sensitivity. I will add "slide MouseSensitivity 2" while the menu is open, before the paused input. The pause assertions still cover frozen input. The resumed rotation should then double to 36 degrees, giving 324. I prefer a factor of 2 over another value because the expected angle follows plainly from the old 342. Together these checks confirm that a setting changed during the pause takes effect on resume.